In the spawner's update logic, the array of objects tagged "Obstacles" is held in a variable called `balls`. The name is misleading because the array holds every obstacle, not only balls, which makes the spawn conditions harder to read. Rename it to describe its contents, without changing behaviour.

The spawner calls `GameObject.FindGameObjectsWithTag("Obstacles")` and stores the result in `balls`. A little later it gates spawning on `balls.Length == 1` combined with `Audio.TutorialStep` being -1 or 4. The tag says these are obstacles, and the variable name suggests something narrower, so anyone reading the spawn condition could think it counts a specific kind of object. Renaming the local to `obstacles` lines the name up with the tag it queries.

This is a purely local rename inside one method. Only the declaration and the length checks in that condition need updating. I'll still search the rest of the method for any other use of `balls`. The condition's logic stays exactly as it is, including its mix of `&&` and `||` without extra parentheses, so nothing about when the `Random.Range(0, 17)` branch runs should change. A compile check is enough to confirm it. No new test is needed beyond confirming spawning behaves the same in the tutorial steps and in normal play.